In the level builder, the method that turns the objective inputs into objective entries uses five locals named objectiveData, objectiveData1, objectiveData2, objectiveData3 and objectiveData4, one for each objective. A reader has to track which number means bring-down, color, ice, box or jelly. That makes the code error-prone to edit, because one wrong digit touches the wrong objective and still compiles. I want each local named after the objective it holds. The behaviour must stay exactly the same: same parsing, same lookup-or-add into ObjectivesDataList, and same TotalTypes, TotalCount and IsOn values.

The method handles five objectives one after another, reading each one's input fields just before handling it. For each it searches ObjectivesDataList for an entry with the matching GameHandler.LevelObjective value and creates and appends a new ObjectiveData if none exists. It then sets ObjectiveType, the totals and IsOn. Bring-down and collect-color take TotalTypes and TotalCount from parsed text and are on only when both numbers are positive. Collect-ice follows DestroyIceToggle, counts cells with MainType 8, and switches itself off when that count is zero. Collect-box is on when the parsed count is positive. Collect-jelly has no control and is on when at least one cell has MainType 9.

The trouble is only the naming. The locals are objectiveData and then objectiveData1 through objectiveData4, so nothing but the order tells you that objectiveData2 is ice or objectiveData4 is jelly. The blocks are near copies of each other. Anyone editing one is likely to copy a line and leave a stale suffix behind. Nothing would catch it, because every local has the same type. Names that carry the objective, such as bringDown, color, ice, box and jelly, make any mismatch with the enum value next to them obvious.

The repetition also suggests pulling the find-or-create loop into a helper that takes a LevelObjective. That would be the bigger cleanup, but it changes the method's structure and mixes a refactor with a rename. That is harder to check line by line for unchanged behaviour. For now I keep to a pure rename. The lookup loops, the break on first match and the Add calls stay where they are. A helper can come later, once the names make the five blocks easy to tell apart.

The names have to avoid collisions. This method already has locals called bringDownTypesInput, collectColorTypesInput and boxCollect, and the loop counter is i. None of those clash with bringDown, color, ice, box or jelly. I still need to check that the class has no field or property with these exact names. A local with the same name would hide it without any warning, and the short names color and box are the likeliest to collide. The comments stay as they are, since none of them mentions the old names.

Some edge cases should keep behaving as now. int.Parse still throws on empty or non-numeric text, because the rename does not touch that. The ice objective still treats an enabled toggle with zero MainType 8 cells as off. Jelly still resets TotalCount to 0 before counting, so a rebuilt entry does not add onto a stale value. Because the locals are method-scoped, no other file or serialized data refers to them, and nothing outside this method has to change.

A test should fill the inputs and build a board, then compare ObjectivesDataList against the expected result. Take bring-down with one of its two values zero, color with both values positive, the ice toggle on with no MainType 8 cells, box at zero, and some MainType 9 cells present. Then bring-down and color should have the parsed TotalTypes and TotalCount, bring-down should be off and color on, ice should be off with count zero, box should be off, and jelly should be on with the right count. The test should also run the method twice and check that the list still holds exactly one entry per objective type.